The class that carries a conversion message (its type, text, row, field, value and data types) is called GEventArgs0. The name says nothing about its purpose and does not fit the FHMessage event it travels with. Anyone reading a handler signature or the raise helpers in the adapters and heaters has to go look up what it is. It should be renamed to match the FHMessage naming used by the event, the delegate and the message types, so the API reads consistently. Its fields and behaviour stay as they are, and every place that creates or passes one should use the new name.

Every message raised during a conversion goes through one args class, GEventArgs0. In this adapter base, the RaiseFHMessageWarning and RaiseFHMessageError overloads that take a row build one, set MessageType, Message, Row and sometimes Field, and then call RaiseFHMessage. m_LastMessage keeps the last one. The log-summary path builds an Info message when LogFile is empty. The heater base, the database adapter's length check and the parameter conversion warning build it the same way. The event itself is FHMessage, with delegate FHMessageEvent and enum FHMessageType. The args class is the one piece whose name breaks that pattern.

I'll rename the class to FHMessageEventArgs and move it along with the shared enums and delegates, so FHMessageEvent is declared as taking FHMessageEventArgs. A thin subclass or alias under the old name would spare callers from touching anything. I'm not doing that, because it keeps two names for one thing and handlers would see either one. A plain rename lets the compiler find every use.

In this file the work is mechanical. The field type of m_LastMessage changes, and so do the parameter types of RaiseFHMessageWarning(ea) and RaiseFHMessage. The local variables in the warning and error overloads and in the log-summary branch also change. The logic is untouched: the comment about counters staying at zero without listeners still holds, and so does the throwexception handling. The members set on the args (MessageType, Message, Row, Field, Value, DataTypeIN/OUT, OrginalSender) keep their names. Only the class name and its constructor change. Any external plugin or host that subscribes to FHMessage or builds these args by name will break and has to be rebuilt, so I still need to search the rest of the solution, including designers and UI handlers, for GEventArgs0.

Testing here is mostly a matter of compiling. Beyond that, a test should subscribe to FHMessage and call RaiseFHMessageWarning(row, message) and RaiseFHMessageError. It should check that the handler receives an FHMessageEventArgs with the expected MessageType, Message and Row. It should also check that with no subscriber the Warnings and Errors counters stay at zero, as before.